When the payroll month details are built, a failure while loading the period's holiday totals or the employee leave data is silently ignored. Processing goes on with missing or partial data, which can produce wrong day counts. The caller should instead get a general error that carries the underlying message as soon as either load fails.

Right now FWPayrollFunction.GetTotalHolidays and LANRERIAWebDataUtility.GetData (the SelectLeaveForEmployee query) both report failure through the out parameter strError. Nothing reads strError after either call. The method goes straight into the day-by-day loop from objMonPeriod.FromDate to ToDate using whatever dclTotalHoliday and objDSLeave came back. The second call also overwrites strError, so a holiday error is lost even if something checks it later. I'll check strError right after each call with String.IsNullOrWhiteSpace. On failure I return early through FWUtilityFunction.ReturnWithQuery, wrapping a LANRERIAServiceRetObject with LANRERIAServiceError.GeneralError and the message. That matches the error-return style this service probably already uses elsewhere.

Checking each call separately keeps its own message and stops before the next call can clobber it. Checking for null or empty data instead would miss failures that still return an object, so the out string is the better signal. A whitespace-only strError counts as no error. GetPayrollMonthPeriod has no error output and is left as is. A test should pin down that a failing holiday load returns GeneralError without running the leave query. It should also check that a failing leave query returns GeneralError with its message, and that the success path is unchanged.